Some names in the model setup code say the wrong thing. The local helper that creates a named child transform and registers it in the child locator is called `at`. That tells a reader nothing about what it does. The skin setup method is called `SetupDefaultSkin`, but its own summary says it builds both skins, which differ by whether the Default or the Arcana child is active. These names mislead anyone reading or extending the model code. Please rename them so the names match what the code does, with no change in behaviour.

The model-building method uses a local function, `at(name, localPos, parent)`. It makes a new GameObject, parents it under the given transform or the model root, sets its local position, and adds a NameTransformPair to `pairs`. It is used for MainHurtbox, HeadHurtbox, Head, Chest, FootL, FootR and Muzzle. Muzzle goes under `sword_1` when that bone is found on the default visual. Otherwise it is placed at a fixed point near the right hand. The name `at` only hints at the position argument and hides the fact that the helper also registers the child in the locator. I'll rename it `AddChild`. That name covers both the creation and the registration, and the existing comment above it already describes this.

`SetupDefaultSkin(GameObject root, CharacterModel characterModel)` has a doc comment saying both skins share the renderer infos and differ only by which of the Default and Arcana children is active. It adds a ModelSkinController and a SvenModelVariant. So the "Default" in the name is wrong, because the method sets up every skin. I'll rename it `SetupSkins`. It has two callers in this file: the body model setup, which calls it after configuring the hurtbox group, and the display prefab builder, which calls it after filling `baseRendererInfos` and `mainSkinnedMeshRenderer`. Both calls have to change with it. Both methods are private or local, so I expect the rename to stay inside this file, though a quick search for other references is worth doing before I finish.

I'm only changing names. The parameters, arguments, positions, the sword_1 fallback and the call order stay the same. Related cleanup in other files uses the same approach: descriptive renames such as `gold` to `strength`, `god` to `shard` and `cadence` to `swing`, plus collapsing a redundant ternary that compared against "sword_1" on both branches. I'm not adding a wrapper or alias under the old name. Nothing outside needs it, and keeping it would leave the misleading name in place.

Because behaviour should not change, a test should check that the child locator still has exactly the same names with the same parents and local positions. That includes Muzzle under `sword_1` when the bone exists and the fixed fallback when it doesn't. It should also check that the body model and the display prefab both still end up with a ModelSkinController and a SvenModelVariant.